When I list a language's text translations unpaged, with or without a set of ids, the machine-translation filter is ignored. Human and machine translations come back mixed together. The unpaged listing should honour the filter the same way a filtered request is expected to, so callers get only the kind of translation they asked for.

In the unpaged path of this query handler, the code loops over continuation tokens. When ids are given, it loops over id chunks, and over continuation tokens within each chunk. Each iteration builds an inner paged request and forwards ContinuationToken, Language and, where relevant, Ids. It drops query.IsMachineTranslation, so the inner request runs with no machine-translation filter at all. That is why a request with Paged false and IsMachineTranslation true still returns human translations. The fix is to forward IsMachineTranslation in both request constructions, the all-items one and the chunked-by-ids one. I'm assuming the inner query already understands that property. It probably does, since the paged path presumably filters correctly, but I want to confirm that.

A test should pin down both branches. It should add one machine and one human translation in the same language. An unpaged listing with the filter set to true should return only machine translations. A request with both ids and the filter set to false should return just the human one.